The report-building code for power supplies and controllers uses vague local names. One is `positionstr`. Another is `tmpLoc`, which holds a formatted string that is used in several places. The name suggests a scratch value, but the same text appears as the controller's slot line, in the enclosure location, and as the "component requiring service". Readers can easily miss that these must stay identical. Rename these locals so their meaning is obvious. The generated report text must stay exactly the same. This fits the wider cleanup of parameter names and doc comments going on next to it.

In the power supply section, `positionstr` holds `powerSupplyInfo.getPositionName()` and is fed straight into the "Power supply location: {0}" line. The controller section is the one that matters. `tmpLoc` is built once from "Controller in slot: {0}" and `m_OneArgument`, where `m_OneArgument[0]` is the controller slot name. It is then used three times. It is inserted right away. It is stored as `location[1]` for the "Enclosure id {0} " line when `JALUtil.getTopParentWithLocation(controllerInfo).getName()` is non-null. It is inserted again under "Component requiring service ". The existing comment says reuse is deliberate, so that both lines always name the same controller. A name like "tmp" works against that, because someone might think it safe to reassign or rebuild it between uses.

I'm going with `controllerSlot` because it says what the string is. I'm going with `positionName` because it matches the getter it comes from. The alternative would be to rebuild the string at each use with its own `MessageFormat.format` call. I'm not doing that, because it would bring back exactly the risk of the copies drifting apart that the comment warns about. Keeping one variable and giving it a better name keeps the single source and makes its purpose readable. This is a pure rename, and every reference in each method has to change together, or the build breaks. Both are locals, so nothing outside these methods should be affected. The neighbouring work fixes `<param>` names such as `vgRef`, `pDrive`, `ti` and `componentType` so the docs match the signatures, in the same spirit.

No behaviour should change. A test, or a golden-output comparison if one exists, should check that the generated power supply and controller report text is identical. In particular, the slot line and the "Component requiring service" line should still carry the same string, in both the enclosure-named branch and the else branch.